The helper object that every database connection exposes has members with unclear short names: the member itself, and its calls for a data adapter, a command, a command builder, and a list of database names. Code that fills tables, saves rows, reads back new identity values and rewrites server-qualified SQL is hard to follow, because a reader cannot tell which call returns what. I want these members to have descriptive names, updated at every place that uses them. Behaviour must not change: each call should still hand back the same provider-specific object for the connection's database type.

In DBDaten, every provider-specific object comes from dbVerbindung.iq and is keyed by dbVerbindung.DBType. The fill routine gets its adapter from ik, its SelectCommand from ij, and a builder from il, whose DataAdapter it sets. The save path gets a builder from il again. The two RowUpdated handlers that read back the new identity value, and the routine that runs strSelect, each build a command through ij. The SQL rewrite that replaces a server-qualified database name first checks that name against ii with Contains. None of these names tells me what comes back, so I keep going back to the factory to check.

The calls themselves are correct. What is missing is readability, so I am not changing any behaviour. I rename the member to sqlFac and its methods to reDA, reCommand and reBuilder, so the name of each call says what it returns. The name list becomes mereadstringList. I considered leaving the factory alone and adding local helper functions or aliases inside DBDaten. That would leave two sets of names for the same thing, and every other caller would still use the unclear ones. Renaming at the source and fixing every call site keeps a single vocabulary. The same cleanup is going on elsewhere in the project, for example the form controls used in modShared, so this fits with that work.

I need to be careful about what a rename might accidentally change. The builder is fetched twice: once in the fill path, which only sets its DataAdapter (the comment there insists this is important for the other commands), and once in the save path, where it is assigned to commandBuilder. Whether the factory hands back a shared builder or a new one each time decides whether that first assignment matters. The rename must not touch that. I keep the argument, the order and the surrounding statements exactly as they are. The Contains check on the name list keeps its current case handling, and it still runs after the ToUpper comparison against the excluded name.

The identity read-back in both RowUpdated handlers still builds its command through the factory, sets the same command text and connection, and calls ExecuteScalar. Only the accessor name changes. The same is true for the command in the strSelect routine and for the parameter loop over DateFilter in the fill path.

Every other caller of the old member names elsewhere in the project has to be updated too, and so does the declaring class. The compiler will list any I miss, so I will rebuild the whole solution rather than only this project. While I am there, the detach routine in SQLManagZugriffe has a local DBName that is only assigned from dbname. In a case-insensitive language that is the same identifier, so that line needs to go for the file to stay clean.

Tests should pin down that the behaviour stays the same. For each supported DBType, filling a table should produce the same rows. Inserting into a table with an identity column should write the generated key back into the row. An update that goes through the command builder should still produce working generated statements. The database-name rewrite should still fire only for names in the list and leave the excluded name alone. A clean full build is the first gate.